The bindings' API classes now take a fourth constructor argument, so the cmdlets that build them with three arguments no longer compile. Every cmdlet that creates a PolicyAuthzApi, PolicyCertificateApi or PolicyGroupRealizationApi proxy should build again and behave as it did before.

This cmdlet's CreateApiProxy builds a PolicyAuthzApi from the same ApiClient passed twice and the IReadableConfiguration. The bindings probably gained an extra trailing parameter, so the three-argument call no longer matches a constructor. I don't know what the new parameter stands for, and nothing in this cmdlet supplies a value for it. Passing null explicitly keeps today's behaviour as far as I can tell. The alternative would be a default value or an overload in the bindings, but the call sites, not the bindings, are what I am touching. I still need to check that the constructor accepts null there. If the parameter has an optional default, a literal null might also be ambiguous against another overload.

The same one-line fix is needed wherever these proxies are built. That includes sibling PolicyAuthzApi cmdlets, the PolicyCertificateApi cmdlets and the PolicyGroupRealizationApi cmdlets in the Infra namespace. The fix touches only CreateApiProxy; SuppressShouldProcess and CallApiProxy stay as they are. A build of the whole module is the main check. Beyond that, a test should show that a get-style cmdlet still constructs its proxy and issues its request with a null fourth argument.